When the app downloads the grievance types and PLRIP office names from the server, the local lists do not keep the ids the server sends, so local ids and server ids can disagree. Downloading a second time must not duplicate entries. The stored records should carry the server's own ids, so lookups stay consistent with the server.

At present GrievanceTypeData and PlripOfficeNameData mark Id as [PrimaryKey, AutoIncrement]. That means SQLite probably hands out its own ids on save and ignores the "id" value from the JSON. The fix I want is to keep the primary key but drop AutoIncrement, so the id from the server is stored as is. The model classes change in other files. Once they do, any caller that saves records without an Id would leave them all at the default and make them collide on the key. So the test setups in RulesTests and LodgeTests that call SaveGrievanceTypeAsync and SavePlripOfficeNameAsync must now give explicit Ids.

In RulesTests I give ids 1, 2 and 3. The record with id 3 repeats grievance type "B", and the office record with id 3 repeats office code "Z9". The existing checks then still hold: "1:B", "2:A" for the distinct grievance types, and "A1:A", "Z9:Z" for the offices. So the distinct queries still keep the first entry of each duplicate, and that entry now has a known id.

ServerTests should click download twice and then check the exact server ids. This shows that a second download leaves one copy of each list and keeps ids the server sent that have gaps in them.

While I'm working in this area I'll also fix the "Form" typo in the download alert title, and update the HomeTests text to match.